The genotype-handling code in this form is hard to read and risky to maintain. The byte codes for SNP calls (missing, each homozygous and heterozygous pair, and the cutoff that separates homozygous from hybrid calls) appear as bare numbers, some in decimal and some in hex, and they are repeated across loading, difference counting and summary code. The run-time label also writes "hours per day" in hex. I want the code to say what each value means, with genotype classification, difference counts and displayed times exactly as they are now.

Right now SNPTypeStringToByteByPN turns a two-character call into a byte. The missing-call strings "??", "--" and "---" become 1. AA, CC, GG, TT and BB become 3, 5, 7, 11 and 13. The mixed pairs become 15, 0x15, 0x21, 0x23, 0x37, 0x4d and 0x27. From the numbers, each heterozygous code is the product of its two homozygous codes; for example AC is 3 times 5, which is 15. The rest of the code then tests those bytes with literals. It checks equality with 1 to count NullTypeCount and write "--". It checks greater than 12 to count HybridTypeCount, both when loading loci and when building per-locus summaries. The two pairwise-difference loops skip a locus when either sample equals 1.

There is no bug in the arithmetic. The problem is that the meaning lives only in comments such as "missing call (code 1)" and in the reader's memory, and the same literal shows up in at least six places. The mixed decimal and hex form makes the table in SNPTypeStringToByteByPN hard to check by eye. The time label has the same issue on a small scale: Days times 0x18 is correct, but 24 says "hours per day" directly.

I am replacing each literal with a named constant: c_2Null for the missing code, c_AA through c_BB and c_AC through c_AB for the pairs, and c_CZ as the homozygous/hybrid cutoff used in the "greater than" checks. I prefer named constants over an enum. The values are stored and compared as bytes in m_SNPbytTypeForLC and in bType, and an enum would force casts at every comparison and assignment. That would add noise without making anything clearer. I also want every site to refer to the same name, so a future change to the encoding happens in one place. Whether these constants already exist in the class or need to be declared alongside the method still needs a look. Either way, each must be a byte-compatible const with exactly the current value: 1 for c_2Null, 12 for c_CZ, and the values above for each pair.

The edge case I care most about is the cutoff. The hybrid test is strictly greater than 12, and BB is encoded as 13, so today BB calls satisfy that test and are counted as hybrid. Giving c_CZ the value 12 keeps that outcome exactly. It is worth raising separately whether that is intended, but this change should not silently alter it in either direction. The same applies to unmatched strings. They fall through the switch with whatever initial value num has, and that path must remain untouched.

Nothing outside these comparisons and assignments needs to change. The "--" display string, the NullTypeCount and HybridTypeCount increments, and the threshold-based early exit in the second difference loop all stay as they are. The existing comment that mentions "code 1" could later be reworded to name the constant, but it is still accurate as written.

A test should cover four things. First, every accepted string in SNPTypeStringToByteByPN, including the reversed pairs such as "CA" and "TG", maps to the same byte as before. Second, a sample set with "--", a homozygous call, BB and a heterozygous call produces unchanged null and hybrid counts. Third, a pair of samples differing only where one side is missing yields zero differences. Fourth, a run span longer than a day shows total hours, for example 1 day and 2 hours shown as 26h.